The TC performance traffic and revenue report cannot be run from the reporting area. Requests for the "tcperformencetrafficrevenue" report key do not resolve to any stored procedure, so users get no data. That key needs to return the report's traffic and revenue figures the same way other reports do.

The controller keeps a dictionary that maps lowercase report keys to stored procedure names, for example "misreportsubclassby" to USP_Reporting_MIS_SubClassBy. There is no entry for the TC performance traffic/revenue report, so that key has nothing to dispatch to. The fix is one more entry mapping "tcperformencetrafficrevenue" to USP_Reporting_TC_Performance_traffic_Revenue_NH2. The key keeps the existing "performence" spelling because callers already send it that way. The procedure name ends in _NH2, but I am adding it as a plain key rather than among the "_nh2" variants, because this report probably only has the NH-2 procedure. I still need to check that the procedure exists in the database.

Tests should run the key with a date range and check the JSON for "TotalRevenue": 710.00. A mixed-case "TcPerformenceTrafficRevenue" call should also work, which assumes the lookup ignores case the way the other entries imply. That needs confirming.